The route reading form no longer builds against the current SelmeVia library: its checks for the meter types whose address carries an input number and for the "no error" reading result use names that do not match what the library defines. These should compile again and keep working as before.

When the details grid is filled, the form parses cnf["Type"] into aMeterType (0 if absent). It appends '/' and cnf["Input"] to aScAdd only for Radio_IEC_53_ADC and Radio_IEC_53_Duo_ADC. The progress handler adds aReadCount to _NoError when error equals RouteReadingError.NoError. Both comparisons probably reference names the library does not expose under those spellings. The meters that address several inputs are the Scout P4 and P2, so the check should name SelmeVia.MeterType.ScoutP4 and ScoutP2. The "no error" result is RouteReadingError.None.

Elsewhere some library enums get alias members, but I would not alias meter types. A second name for the same value in the type table could confuse MeterType.GetName, which now feeds the one-line readout. If Type is missing, aMeterType stays 0 and the plain address is kept. I still need to check other call sites for the old names. A test should check that a ScoutP4 or ScoutP2 row shows "address/input" and other types show the bare address. It should also check that a None result adds aReadCount to _NoError while Com and Protocol errors add to their own counters.